Three small problems in the editor's main form need fixing. Cancelling the enemy model file dialog wipes the model name already in the box, when it should keep what it shows. Saving the project properties without any events crashes. If the intro event named in the box matches no event, the last event in the list is silently used as the intro. In both cases the game template still calls masterIntroEvent, so an intro function with an empty body is needed. Finally, a method that reads an XML file and prints its text leaves the reader open, which probably keeps the file locked.

In chooseEnemieModel_Click, fileName starts empty and is only assigned when the dialog returns OK, but the Substring that sets EnemyModelString.Text runs either way. On cancel, LastIndexOf gives -1, so the text becomes an empty string and the user loses the model they picked before. Moving the assignment to the text box inside the OK branch fixes it with the least change. I also update the summary comment so it says the box keeps its model. Separately, the method that loops over an XML reader and gathers its Text nodes never closes the reader. I close it once the loop ends, before the Console.Write. That probably releases the file handle so a later write to the same file does not fail.

The intro event search is the real bug. The loop sets firstEventID = i on every pass, before it compares names, so a missing match leaves the last index. An empty eventList leaves 0, and eventList[0] then throws. I start the index at -1 and assign it only inside the match branch, so -1 covers both "no match" and "no events". I could have thrown or shown an error instead, but the template calls masterIntroEvent unconditionally. Leaving the function out of customMasterEvent.c would probably break the generated script. So when the index is negative I write the function with an empty body, and otherwise I keep the existing call-and-wait_for output unchanged. The settings save after it stays as it is.

A test should open the project properties with no events at all, trigger the save, and assert that customMasterEvent.c reads exactly "void masterIntroEvent(){}\r\n". It would also be worth checking that an unmatched intro name gives the same empty body rather than the last event's call. The dialog-cancel path is harder to drive automatically, but a cancelled dialog should leave EnemyModelString.Text untouched.